When the message window asks for the mail list again before an earlier answer has arrived, every pending request later runs its own follow-up. The accept-all button is updated and the full message list is processed more than once. The follow-up should run only once per list taken.

Today RequestMessages sends GET_MESSAGE_LIST with a fresh closure that calls RequestCallback and then the caller's `then`. The window opens, redraws, and passes a lambda that calls UpdateAcceptAllBtn and then ProcessMessages over GetMessagesByType with an empty type array. Each call keeps its own closure alive until its response comes back. Overlapping requests therefore stack their follow-ups, and ProcessMessages runs over the whole list repeatedly. I plan to keep one pending follow-up in a field on the manager. RequestCallback runs it after ProcessMessageArray and then clears it. In the window, a named OnMessageListTaken method replaces the lambda.

There are edge cases. A later call replaces the pending follow-up, including a call with a null `then`, which drops it. The first response to arrive consumes the follow-up, and the later responses run none, so I should check whether a stale response could come first. The follow-up still runs when the list key is missing, since ProcessMessageArray just ignores null. A test should pin down that two overlapping requests run the follow-up exactly once and that a single request runs it after the rows exist. Other callers of RequestMessages probably need a look too.